The soft mask (SMask) in graphics state and in cached model state is held by a general `SymbolReference` type from `Expressions`. That hides what the value is: a soft-mask dictionary or a name. Give soft masks their own type in the graphics namespace, so owner and sampler keys, state comparisons and the renderer all handle them as soft masks.

Right now the owner default in this model state builds a `PairKey` from a `SymbolReference` wrapping the `CacheKey.None` name, together with a parameterless `Matrix`. The graphics-state wrapper stores SMask the same way: a dictionary or a name, read back through `GetTarget`. Nothing in that type says it is a soft mask, and the `Expressions` import is probably here only for it. I am introducing a dedicated soft-mask type in `App.Pdf.Graphics`. It keeps the same construction from a name or a `SoftMaskDictionary`, the same clone, and the same equivalence rule: names match by symbol, anything else only by the same reference. That makes it a rename of the concept, not a change in behaviour.

In this file I swap the import and the owner default. The comment changes with them, and the `CacheKey.None` and `new Matrix()` pairing stays as it is. `PairKey.Location`, the sampler default, the graphics-state getter and setter (now `GetValue`), the renderer comparisons and the fill-colour setter all have to move together. A test should pin that a fresh default soft mask is equivalent to the state's default.